Selling a piece of gear does nothing right now. The call never reports back and the gear stays where it is. Selling should take the gear off any hero wearing it, remove it from the inventory, and pay the player the sell price for its level and star in that price's currency. If the gear isn't the player's, or its level has no price, the sale should fail.

SellGear has an empty body today, so the callback is never invoked and the UI waits forever. The data to build it from is already there: _FindGearByUID resolves the uid, and GearData.SellPriceList holds rows keyed by Level. Each row has a CurrencyId and can be indexed by star. I'll start with a Failure response and only flip it to Success once the gear is found and its level has a price row. That covers a null GearData or a null list, which can probably happen before the online data arrives. I invoke the callback exactly once, whatever the outcome.

If the gear's HeroUniqueID isn't HERO_UNASSIGNED, I call the existing UnequipGear before removing it from Gear, so the hero keeps no stale reference. I also drop the Gear_PropertyChanged subscription so the sold instance stops driving updates. The payout goes through AddCurrency with IncomeSource.Shop instead of writing Gold directly, so currency listeners still fire. A test should equip a starred gear on a hero and sell it. It should then check that the result is Success, that the gear is gone from both the inventory and the hero, and that gold rises by that level's price at that star.